Callers of the lobby message boxes must always pass a callback, even when nothing should happen on dismiss. The OK box and the cancel side of the yes/no box should work without one. The tween-element check also needs to build against the element's current active-state accessor.

ShowMessageBoxOK takes a required onConfirm, and ShowMessageBoxYesNo takes a required onCancel. Callers that want no action have to pass null themselves. The yes/no summary already describes a missing confirm as falling back to cancel. Per that summary, a null cancel should just mean nothing to run when no box exists, but that still needs checking in the fallback path. Making the trailing delegates default to null is the least intrusive fix, and existing call sites keep compiling. I'm not adding overloads, because that doubles the surface. I'm leaving onConfirm required on the yes/no box, because a yes/no prompt without a confirm action makes little sense.

The visibility helper near the top reads et.Active on UITweenElement. That element now exposes IsActive, which UITweenScale also uses in its completion hook, so I rename the access here. A test should open both boxes with the callback omitted and dismiss them without throwing. It should also cover the no-message-box fallback with a null cancel.